The test helper that drives the catalog verification page reports only the protocol rows and whether Forward is enabled. Tests of Excel catalogs also need the final status message the page shows in its action label. That way they can check what the verification says about a workbook, for example when it writes a catalog structure.

Today Verify builds a SelectCatalog dialog and drives it through Ui.Drive. Once the verify page is reached, it collects the rows of lvProtokoll and the Enabled state of bForward. It gives the rows back as the return value and the state through the out parameter forward. The text of the lAction label is never read. The Excel verification sets lAction.Text, for instance to the "writeCatalogStructure" message, so a test has no way to assert on it.

I'll add an overload with an extra out string action. Inside the same UI callback it reads the label's Text, next to the rows and the Forward state, so it comes from the same moment as they do. The existing three-argument signature stays and forwards to the overload with a throwaway variable. That way every current caller keeps compiling unchanged, and a new test can pin down the message shown for a given workbook. If the callback never runs, action stays null, just as rows does.